In the invoice grid, every time a cell editor opens, another key-press handler gets attached to the reused editing control. These handlers pile up across edits. Key filtering then behaves differently from one edit to the next. Each editing session should run only the filter meant for the column being edited.

The grid reuses one editing control across cells. The EditingControlShowing handler attaches AmiGridView.AllowAll for column 3, and probably AmiGridView.CheckKeyDigitForInvoice for other columns, but it never detaches earlier subscriptions. After a few edits the control carries several copies of both handlers. A digits-only column can then inherit the permissive handler or the reverse, and each copy runs once per keystroke. The existing comment says so plainly, since it notes that handlers are never removed.

My fix is to unsubscribe both handlers at the top of the handler, before the branching test, and then let the existing branches add the right one. Removing a handler that isn't attached is harmless, so the first edit is fine. Because the removal comes before the condition, a row that fails the test also ends up with no stale filter. I'll also update the comment to match. A test should open editors on column 3 and then on another column several times, and check that only the expected handler fires, exactly once per key.